The InvokeListPoliciesComplianceVm class, like many sibling Invoke* classes in this SDK, has no cmdlet attribute, so PowerShell does not expose it as a command. It should be callable as Invoke-ListPoliciesComplianceVm and support -WhatIf and -Confirm like the other commands.

The class InvokeListPoliciesComplianceVm derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of a string-keyed dictionary of VcenterStoragePoliciesComplianceVMInfo. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when it carries that attribute, so the module probably never exports it, and OutputType alone does nothing. The same gap exists across many sibling Invoke* classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware.

I'll add a Cmdlet attribute using verb Invoke and noun "ListPoliciesComplianceVm", matching the class name, with SupportsShouldProcess and ConfirmImpact.High. Those are the same settings used on the sibling classes, so all the commands behave alike. That includes read-only ones, which means plain runs will probably prompt for confirmation under default preferences. I'll use the fully qualified System.Management.Automation names so the attribute does not depend on the file's using directives. A test should import the module, confirm Get-Command resolves Invoke-ListPoliciesComplianceVm, and check that -WhatIf suppresses the API call.